The spectrum calculation always covers 0 Hz to 63 Hz, whatever frequency range is configured, so a different minimum or maximum has no effect. Bins should follow the configured range. Timestamp formats are also hard-coded strings and should match the project's shared formats.

Right now the DFT loop sets iconv1 to (int)(0 / Fres), which is always bin 0. It sets iconv2 to (int)(63 / Fres). The loop runs i1 from iconv1 to iconv2 inclusive. So the band is fixed in code, and the Fmin and Fmax values, which probably hold the user's range, are ignored. I will derive both bounds from Fmin / Fres and Fmax / Fres. I prefer this to just editing the literals, because it keeps the calculation tied to one source of truth. The comment above the loop still says "0 Hz to 63 Hz", so it needs rewording to match.

I still need to check a few edge cases. The truncating cast can drop the top bin. Fmax / Fres must not go past the length of DFTmag or the later indexing. If Fmin is greater than Fmax, the loop runs at most once. As part of the same cleanup, the timer-tick log line will use Domain.Constants.DATE_FORMAT instead of an inline pattern, like the other magic numbers being moved into constants. A test should set Fmin and Fmax, check that only bins in that range are recomputed, and check that the log line's timestamp format stays the same.